When a new periodic report is created, its default file name is built from the culture's own date-time text. Under cultures such as en-US that text contains '/', which file names cannot hold, so saving can fail. The name should always be a legal file name, whatever the culture.

Right now the default `periodicReport.Filename` comes from `DateTime.Now.ToString()` with every ':' replaced by '-'. That handles the time part, but the date part follows the current culture. Where the date separator is '/', as in en-US's "M/d/yyyy", the result still has characters Windows will not accept in a file name. Culture can also change the field order and add AM/PM, so the same report gets differently shaped names on different machines. I'll switch to the fixed format "yyyy-MM-dd HH-mm-ss". In a custom format, '-' is a literal, so no culture can insert its own separator. This also matches the title just above, which uses a fixed layout too.

Another option is to wrap the name in `Helpers.LegalFilename`, the way the sending code does. I'd still have to check exactly what it strips, and that would not give a stable layout anyway. The sending path probably sets its own file name when it runs, so this value is mostly the default that gets stored. A test should create the report under a culture whose date separator is '/' and check that the name contains no '/' or ':' and has the form "Alnotor report yyyy-MM-dd HH-mm-ss.pdf".